The login-queue close tests start partway through the queue and call the close handler directly. They do not show a player leaving the queue from a real boot using the screens' buttons. We want the back, quit and close paths covered end to end, with the title left usable afterward.

In the queue test class, CancelScreenFreezesPositionAndQuitCancelsTheStep starts the queue through the StartQueue helper and calls OnClickedCloseBtn on NtLoginQueueUI directly. It invokes OnClick on the cancel popup's m_BtnQuit and checks that the step is canceled and the popup is gone. It also checks that a queue update arriving while the popup is open moves m_Pos to 3 but leaves the label at "pos 12". This test skips the boot and the button wiring, and it only exercises quit. It does not cover back or close.

I am moving close coverage into its own class, TitleLoginQueueCloseTests. That class boots the way the host does, sends OnClick to the buttons themselves, and runs as a theory over m_BtnQuit and m_BtnClose. After leaving, it asserts that no queue checks are still being sent, that no dialog remains, and that the title's current proc is a canceled NtLoginQueueProc. A tap on the title should then reach home. The enter popup's close gets its own test. I am deleting the old test rather than keeping two versions. The position-freeze assertion goes with it, so I need to check whether anything else still pins that behaviour.